The recipe form's steps that empty the local OpePlu and OpePlu2 tables call Actualiza_datosOpe. That is probably not one of this form's own update helpers, so the form may not build, or the deletes may not run the way its other statements do. Clearing both tables should work reliably before plus are reloaded.

Both delete blocks work the same way. Each builds "DELETE FROM OpePlu" or "DELETE FROM OpePlu2" in strOpe, attaches it to dapOpe.DeleteCommand on cnnBDOpe, and copies it into strDatos. It then hands off to Actualiza_datosOpe. The form's statement helpers take strDatos and execute it. Actualiza_datos2, for example, builds cmdDatos on cnnBDOpe, runs ExecuteNonQuery, shows any error and disposes the command. Actualiza_datosOpe probably belongs to another form's naming, not this one, so I still need to confirm whether it exists here at all.

I'll point both calls at Actualiza_datos, the general helper this form probably uses for its other statements. I won't use Actualiza_datos2, which Alta_OpePlu2 uses for inserts. Before relying on Actualiza_datos, I need to check that it executes strDatos against cnnBDOpe and that the connection is open at that point. A test should check three things: the form compiles, both tables are empty after the delete step, and the later Alta_OpePlu2 inserts then succeed.